The recorder settings dialog can hand back a custom encoder, or take a file extension from one, that is not the encoder the user picked in the custom encoder list. It follows the stored saved index instead. After a custom encoder that sits before the saved one is deleted, that index points at the wrong entry or past the end of the list. The encoder and extension the dialog reports should always match what is picked in the list, and nothing should be reported when nothing is picked.

Right now the CustomEncoder property and the "Custom" branch of the encoder switch both index customEncoders with the field selectedCustomEncoder, not with cbCustomEncoder.SelectedIndex. Nothing keeps that field in step with the list. When an earlier entry is deleted, the field can point at the next encoder or beyond the end. The switch branch only checks that cbCustomEncoder.Items.Count > 0. So a field that is too large, or -1, probably makes it throw, and a stale value gives the wrong extension. The test adds "au", deletes the entry at index 0, switches away from Custom and back, and expects ".au". An unreadable saved index should leave CustomEncoder null.

I could re-clamp selectedCustomEncoder after every delete, but that means patching each path that changes the list, and it still trusts the saved value. Reading the combo's SelectedIndex directly removes the second source of truth. The property keeps its bounds check against customEncoders.Count. The switch branch tests SelectedIndex > -1 and leaves outfile_ext empty when it is -1. cbCustomEncoder_SelectedIndexChanged also needs a SelectedIndex > -1 guard, because clearing or deleting items can fire it with -1 while Custom is active. Whether the saved index loaded into the combo parses safely still needs a look. The test checks that case through the null result.